When a talent upgrade succeeds in the element talent window, the local that holds the level passed to the "asset_changed" event is named only `level`. From that name it is unclear whether this is the level before or after the upgrade. Rename it so the meaning is plain. Analytics behaviour must not change.

Before calling `eleMgr.IncreaseElementTalent`, the click handler copies `talent.talentLevel` into a local. The success callback passes that local to `platformGateway.SendEvent` with `Stastics.UpgradeTalent` for each cost. The value is taken before the upgrade request, so it is the level the talent is leaving. Inside a callback that runs after the upgrade, though, a name like `level` easily reads as the new level. Someone could later "fix" it by reading `talent.talentLevel` inside the callback and silently change what gets reported.

I am renaming the local to `fromLevel` and changing its single use in the `SendEvent` call. `costs` is captured the same way and stays as it is. The snapshot must stay outside the callback, because `talent` may already be updated by the time the callback runs. Behaviour is unchanged. A test, if any, should confirm that the event still reports the pre-upgrade level.